The view repository in the SBO migration code creates SAP Business One Recordset COM objects to check whether a view exists and to create it, and it never releases them. Over a migration that touches many views, these leaked recordsets pile up in the DI API. Each recordset should be released as soon as its query is done, and also when the query throws.

Today both Create and Exist get a Recordset through _sboRepository.CreateDocument<Recordset>(BoObjectTypes.BoRecordset), run DoQuery, and then leave the object for the garbage collector. For DI API COM objects that is known to be unreliable. The runtime callable wrapper keeps the underlying recordset alive until finalization, and the DI API is sensitive to many open recordsets. Create also calls Exist first, so every view creation can hold two recordsets. I want deterministic release with Marshal.ReleaseComObject.

I'll wrap each DoQuery in try/finally so the recordset is freed even when DoQuery throws, which can happen with view text in the wrong dialect. In Exist, I read RecordCount inside the try before releasing, because a released wrapper can't be touched. I guard with Marshal.IsComObject because CreateDocument is generic and a test double may hand back a plain object. Doing it inline in each method is enough for two call sites. Other repositories that create recordsets the same way probably need a look too. A test should check that Exist still returns the correct boolean and that a throwing DoQuery still propagates its exception.